Several methods in the SizeTranslator form are full of needless ceremony. They declare locals, give them throwaway initial values, and then overwrite them one line later. This happens for the current date, the database file name, the combo box index and the result text. Some variables are never used at all. This makes the methods harder to read and review than they need to be. The code in these methods should be tightened so it reads directly, while keeping exactly the current behaviour of the form: the date label, the combo box filling, the translation lookup, the reset and the exit checks.

The methods in question all follow the same pattern. DatumHeute declares a DateTime, assigns it a default-constructed value, then assigns DateTime.Now, and only then formats the date into label_Datum. suchSchreibFunktion declares a Zeilen array that is never used. It sets stringDB to null and then to "", sets einlesen to null before it is given a StreamReader, and sets readLine and readLineZeile to null and then to "". It also copies getDatenbankNummer() into getDNummer, and copies cBoxNummer into iFehler just to subtract one before switching. AntwortFunktion routes the selected index through a local x that starts at -1. UebersetzungNeu and programmEnde both set inhalt to null before reading the text box. Two places put a Color into a local only to assign it to BackColor.

Nothing here is a defect. It is noise: every one of these is a dead store or a single-use temporary. I want each method to say what it does in one step. So I fold each temporary into its single use: format DateTime.Now.Date straight into the label, switch on getDatenbankNummer() and on cBoxNummer - 1, and assign the selected index and Color.WhiteSmoke / Color.White directly. For inhalt, I declare it with its value, since it is read once in the condition and possibly again later.

I have to keep some things. stringDB still needs a starting value of "", because the surrounding comment explains that any database number other than 1, 2 or 3 leaves it empty before GetManifestResourceStream is called. I drop only the redundant null. readLine and readLineZeile are assigned inside the read loop, so the null initialisers stay and the extra "" assignments go. I should check that nothing reads either variable before the loop first writes it. Within the loop body, the only lines I am touching are the switch on cBoxNummer - 1. einlesen is always assigned before use, so its null initialiser can go.

I am deliberately not restructuring anything beyond this. I could turn the switch on cBoxNummer - 1 into a switch on cBoxNummer with shifted case labels, or wrap the StreamReader in a using block. Both would change more than readability and would reach into the loop's logic. Keeping the "- 1" means the existing case 0 label for cBoxObjektwahl stays valid, and so does the comment about which boxes get filled.

A few edge cases need care. getDatenbankNummer() is evaluated exactly once in either form, so moving it into the switch has no side effects. The switch on cBoxNummer - 1 still falls through to nothing for values other than the handled cases, as the comment describes. AntwortFunktion still copies -1 through when nothing is selected, because x was overwritten before use anyway. The date label still shows only the date part, formatted with getDatumFormat(). No other file needs to change, since no signatures change.

A test should pin down observable behaviour, not structure. The date label should match today's date in the configured format. Calling suchSchreibFunktion with 1 should fill cBoxObjektwahl from the selected database resource, and an out-of-range box number should add nothing. After AntwortFunktion, cBoxGesuchteGroesse should carry the same index as cBoxBekannteGroesse, and the result text box should show its text. The unsaved-result prompts in UebersetzungNeu and programmEnde should still fire only when the text is non-empty and getSpeichernWahl() returns -1. The result box background should still become WhiteSmoke on reset and White when a size is selected.